When the camera enters the watch-learning-fish state while pitched upward, it snaps or swings the long way round instead of holding its current view. Entering the state should keep the camera exactly where it is and let later rotation continue smoothly from there.

Right now WatchLearningFishForCamera seeds cameraCtrl.DeltaAngleX straight from transform.eulerAngles.x. Unity reports that angle in 0–360, so a slight upward pitch comes back as something like 350 rather than −10. Any clamping or lerping downstream, which probably expects a signed pitch, then treats it as a huge angle and the camera jumps or rotates the long way. m_curAngle is copied from m_cameraTran.eulerAngles, so it carries the same unsigned x and can disagree with DeltaAngleX.

I'll normalise the pitch with Mathf.DeltaAngle(0, x), which gives a signed value in the −180 to 180 range. Then I'll overwrite m_curAngle.x with that same value so both start in one range. The yaw stays as is, because it wraps harmlessly. Other camera states that seed DeltaAngleX the same way probably need the same fix, so I still need to look at them. A test should enter the state at pitches of about −10, 0 and +30 and confirm there is no visible jump and that DeltaAngleX matches the signed pitch.